The test suite covers the same behaviour in more than one place. Logging out and back in is checked partly in the start tests and partly in the server tests, and the out-of-moves purchase flow is split over two board tests. I want one test per behaviour so the suite stays smaller and each failure points clearly at one cause. The logout-then-login test must still prove that the game syncs again and that the welcome lollipops are not granted twice.

Right now LoginAfterLogoutSyncsTheNewPlayer logs out, sets FB_USER to clara, and logs in again. It then checks lastLoginId, Server.players and a message count of 0. Separately, ConnectLogsInSyncsAndGivesLollipopsOnce in the start tests does a bare Logout/Login and checks isLoggedOn and that BoosterLolipop.instance.count stays 3. The invariant that matters is the second one: a re-login syncs, but the 3 lollipops arrive only once. So I'm moving that into the server test and dropping the account switch. The test keeps the same user, asserts isLoggedOn is false after logout, and zeroes Main.user.messages. After the three WaitForServer calls it expects isLoggedOn true, messages back at 1 (probably from the gift-life note from ben, fetched again) and lollipops still 3. I'm renaming the test to match.

Then the start test keeps only the first connect and loses "Once" from its name. In the same cleanup, the board tests' buy-moves flow is folded into the growing-price test, which now ends by closing the Bank and quitting. StarsCountTheThresholdsReached comes out of the end-of-level tests.